Several server code paths read master data through different DatabaseType values: ApplicationDb here, and MySql, Miscellaneous and TransDB elsewhere. They all pass the same kinds of master-table queries to FABDataService. These lookups should all read from the online database, so that location, item and tax lookups return current, consistent data wherever they run.

In this file, two GetMisc calls pass DatabaseType.ApplicationDb. The first maps each warehouse code in other_license_2 to a location id from mst_location. The second pulls item ids, barcodes and each item's latest GST tax name and rate from mst_item, mst_gst_tax and mst_tax_code. A sibling file runs the same two queries with DatabaseType.MySql. Other lookups against mst_tender_type, mst_city, mst_excel_format and the mapping-code tables use Miscellaneous, TransDB or MySql. The fix is to send all of them to DatabaseType.Online. The alternative is to keep each caller's choice and remap those enum values underneath. That would leave the intent hidden and the call sites inconsistent, so I am changing the argument at each call site instead.

Only the database selector changes. The SQL text, the escaping of company_id, the error checks on err and debug_mode stay as they are. The "first row wins" rule for duplicate codes depends on row order, so it may behave differently against the online store and needs a look. A test should confirm that both queries hit the Online connection and that items with no tax still come back with empty tax_name and tax_rate.